The card-approval notification in WithdrawController uses local variables named title_expert and text_expert. The name is misleading because the message goes to the card owner, not an expert. Rename them to plain, accurate names so the code reads clearly. Behaviour must stay exactly the same.

When model.CurrentStep is 1, the controller builds a Persian message and title saying the bank card is approved. It sends them through _pushNotificationService.SendNotificationToUserAsync and then stores them with _notificationService.CreateNotificationAsync for withdrawInformation.UserId. The locals are called title_expert and text_expert, but nothing about an expert applies here. The name probably came over from another notification block. It makes readers think the message goes to a different recipient, and the snake_case also clashes with normal C# local naming. I'm renaming them to title and text, matching the controller cleanups happening elsewhere, and leaving the strings and call order alone.

This is only a rename. The message content, recipient and argument order don't change. The existing comment warns that notifications go out before UpdateAsync, so the user may be told even if saving fails. That ordering issue needs separate attention and is out of scope here. For tests, it's enough to confirm that at step 1 both services get the same UserId, title and text as before.